Opening a scout-result or fight-result popup on the map can crash with a null reference when the map's event object has not been set up yet. The popups should open reliably in that state, and later handlers should still see the territory on screen.

Both popup-opening methods build their popup, wire up the callbacks and then assign `mapEvent.Territory = territory`. The existing comment says this assumes Start has already created `mapEvent`. If the popup path runs before that happens, or while the field is null for some other reason, the assignment throws. The collect, retry and later handlers read `mapEvent` afterwards, so they need it pointing at the displayed territory. My fix is to create a fresh `MapEvent` in each method when the field is null, and then set the territory as before. I rewrite the scout-result comment to match this.

Creating the object lazily keeps Start unchanged and covers any order in which the methods are called. When the field is already set, the code behaves as it does now. Something probably expects other `MapEvent` state besides Territory, and that needs a check. A test should open each popup with `mapEvent` null and assert that no exception is thrown and that `mapEvent.Territory` equals the territory passed in.